The JNI callback methods in the TimeLogger binding, such as the static handlers behind AddSplit and Reset, name their native handle parameters naThis, naP0 and naP1. These names are terse. They also differ from the convention we want across the Platformtools bindings, where the receiver handle is native__this and each argument handle is native_ followed by the managed parameter name. Please bring TimeLogger's callbacks in line, including the doc comments that mention these parameters. Consistent naming makes the marshalling glue easier to read, search and review next to the other bindings in this namespace. Behaviour must not change.

The TimeLogger callbacks n_AddSplit_Ljava_lang_String_ and n_Reset_Ljava_lang_String_Ljava_lang_String_ receive the Java receiver as naThis and the string arguments as naP0 and naP1. Each one resolves the managed instance with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer. Each reads the strings with JNIEnv.GetString, also DoNotTransfer, into p0 and p1, then calls the managed method. The XML summary on n_AddSplit also says ownership of naP0 is not taken. The problem is only naming. The MAlarmHandler callbacks in the same namespace (n_StartTimer_J, n_Stopped, n_OnTimerExpired, n_Cancel, n_Prepare) are being renamed to native__this at the same time, so TimeLogger should match.

I'm going with a mechanical rename: naThis becomes native__this, naP0 becomes native_p0, naP1 becomes native_p1. The double underscore keeps native__this visually tied to the __this local it produces. The native_ prefix on p0 and p1 keeps each IntPtr clearly paired with the managed string decoded from it. One alternative would be to rename the managed locals instead, but __this, p0 and p1 are passed straight to AddSplit and Reset and should stay as they are. The doc comment has to follow the new names, or it would point at a parameter that no longer exists.

Edge cases are few, because every call stays exactly as it is: the same GetObject type argument, the same ownership flags, and the same argument order. The risk is a missed occurrence, which would fail to compile, or a swap of p0 and p1 in Reset, which would compile but reverse the arguments. I will check both. Delegate creation through JNINativeWrapper refers to the method, not its parameter names, so registration should be unaffected. I'll still search the rest of the file and the namespace for any remaining naThis or naP references that this pass might miss.

Testing should pin down that behaviour is the same. Calling addSplit and reset from the Java side on a managed subclass should still reach the overrides, with the right strings in the right order.